The host cannot drive the event guide that the event panel shows the first time a player opens it. The guide's buttons, one for the reward and one to close, are not among the scene's known clickable items, so a scripted run cannot press them. The guide's recipe icons also come up empty, because the recipe atlas offers only the dummy picture. As a result, the event-quest test cannot check that the guide appears with the event's dishes and can then be closed. Both gaps need fixing.

Today the host fills the recipe atlas with a single item, "recipe_dummy". That is the picture the game uses when a recipe's own picture is missing. Any view that looks up a real recipe icon by name probably finds nothing, and the event guide's recipe icon list is left with null sprites. The SceneLists table maps "View.Field" keys to the names of the items that field's list holds. It has entries for the shop gacha containers and the map cook spots but none for the event panel's guide container. So "EventPanelView.OnCloseEventGuideButtonClick" cannot be run.

I want the atlas to hold a blank picture under every icon name the game data uses. I will read the names from the recipe table's icon column in app.gamedata under the streaming assets path, opened read-only, and still add "recipe_dummy" at the end. I do this once at startup and capture the array in the ResourceItems lambda, so the atlas lookup never touches the database. Listing the icon names by hand would drift from the data. Returning a blank for any requested name might hide real missing-name fallbacks that should show the dummy. For the clicks, I add "EventPanelView.EventGuideContainer" with the reward and close handlers.

The test should clear the "EventGuidePanel" tutorial and open the panel. It then asserts that the guide content is active, that every recipe icon in the guide has a sprite, and that the tutorial is marked finished. It closes the guide through the new handler before the existing quest checks run.